The saucer's movement code is harder to read than it should be. One thrust variable is named `pitch`, but it actually holds movement along x. Another is called "horizontal" when it only covers z. A cooldown check also compares against `true` for no reason. Please tidy these so the code says what it does, without changing how the saucer flies.

Each frame the saucer moves toward TargetPosition at a fixed speed on every axis. The x component is SpeedHorz or -SpeedHorz, and the local holding it is called `pitch`. That name is misleading, because nothing here rotates the saucer. The z component is called `horizontalThrust`, yet x is horizontal too, so the name doesn't tell the two apart. I'll rename them `xThrust` and `zThrust` and leave `verticalThrust` as it is, since y really is vertical. That makes the Vector3 construction read in axis order. I prefer axis-based names over direction words like forward or lateral because the saucer's heading is never used in this calculation.

Separately, `World.IsCool(ChangeTargetPositionCooldown) == true` can just be the call itself. I'm assuming IsCool returns a plain bool, and the existing comparison suggests it does. Both edits are local and behaviour-neutral. The comparisons, the speeds, the deltaTime scaling and the later height-15 floor all stay the same. Nothing outside these locals should depend on them. A test, if one is written, only needs to confirm that the saucer's per-frame displacement toward a target is unchanged.